The method that shows the load-file options dialog, reads the chosen log format, date range and time adjustment, and remembers them for next time wraps its whole body in a using block. Nearly all of the logic sits one level deeper than it needs to. We want it to read flatter and match how sibling dialog and file-reading code in the project handles disposal. The behaviour must not change: the same options come back, the same settings are remembered, and the dialog is still released when the method finishes, including when it throws.

Right now the method sets format to "common" and dtadjust to 0.0. It then opens a using block around a new LoadFileOptions and does everything else inside it. That covers preselecting the radio button from p.addlogType, seeding numUpDownTimeAdjust and cboxAdjustDate from p.addLogTimeAdjust, showing the dialog, and, on OK, mapping the selection back into p, format, readall, dtstart, dtend and dtadjust. Both return statements are inside the block, and nothing follows it before the method ends. The block's scope is therefore the same as the rest of the method. It adds nothing except an extra level of indentation across a long chain of else-if comparisons.

That lets me swap the block for a using declaration on form1 and pull the whole body out one level. A declared using disposes at the end of the enclosing scope, which here is the method. Disposal happens at the same point as before: after the return value is decided, on both the true and false paths, and also when something throws partway through. I'll leave a short comment at the declaration saying the dialog is released when the method returns, so a reader doesn't go looking for a closing brace.

The alternative would be to keep the block and only tidy inside it, or to dispose the form by hand in a finally. Neither fits as well. Manual disposal is easy to get wrong when a later edit adds an early return. The block form is exactly what I'm trying to flatten. The same conversion is going into the color-criteria dialog helper and the W3C header readers that open a FileStream. Doing it here as well keeps the codebase consistent. Using declarations need a C# 8 compiler, so I still need to check that the project's language version allows them. Since the other conversions depend on it too, it probably does.

On edge cases, the comment about NumericUpDown.Value throwing for an out-of-range stored adjustment still holds. That assignment runs before ShowDialog, and with the declaration form1 is still disposed when it throws. The out values keep their order. readall, dtstart and dtend are reset right after ShowDialog whatever the result, format keeps its "common" default unless a branch overrides it, and dtadjust only changes when cboxAdjustDate is checked. I'm not touching the mapping from cboxOther's selected text to parser names, the custom-format branch, or the way the date part of dtStart and dtEnd is combined with the time part from the time editors. All of that moves verbatim.

Nothing outside this method needs to change for it. Callers see the same signature and the same outputs. The declared variable form1 is now visible to the end of the method. No other local named form1 follows it, so there is no clash.

A test should pin down that the outputs are unchanged on both paths. After OK with, say, w3c selected and adjustment ticked, p.addlogType, p.addlogFormat, p.addLogTimeAdjust, format, readall, dtstart, dtend and dtadjust should match the dialog state. After cancel, the method should return false, with readall true, default DateTime values, and format and dtadjust at their initial values. Ideally it should also confirm the form is disposed once the method returns on each path. Since the dialog is modal, that probably needs a hook or manual check rather than a plain unit test.